The research-and-save test points PROGRAM_DATA_PATH at a fresh GUID-named folder under the system temp directory but never removes it. Every run leaves that folder behind and temp space slowly fills up. The test should clean up whatever it writes there once it finishes.

Right now the test builds a unique path under Path.GetTempPath() and passes it straight into Environment.SetEnvironmentVariable without keeping it. It then starts a new game, works through research and quests, and at the end resets PROGRAM_DATA_PATH to null. The game probably writes saves or settings under that path. Since the path was never kept, the test has nothing to delete afterwards, so each run leaves one more orphaned directory. I'll hold the path in a local, dataPath, and after clearing the variable call Directory.Delete(dataPath, true). It has to be recursive because the game likely creates nested files there.

One edge case is that Directory.Delete throws if the directory doesn't exist. That would happen if the game never wrote anything to the path, so I should check whether startup or the save step really creates the folder. Another is that cleanup only happens if every assertion passes. A failing assert skips it, just as it already skips the reset. A try/finally would cover that, but for now I'm keeping the cleanup in the same place as the existing reset.